Collected points in scenes whose name has 'b' or 'c' as its fifth character do not stay collected. After you pick one up and the scene reloads, or you come back later, it shows as available again and can be counted twice. These scenes should remember collected points the same way every other scene does, so that progress and point totals stay correct.

In `Start`, `PointCollector` works out a level offset in a local `Level`. The offset is -2 when `Application.loadedLevelName[4]` is 'b' and -3 when it is 'c'. It then reads the "Active" flag from PlayerPrefs using `Application.loadedLevel` plus that offset, so scene index 7 with 'b' reads "<user><name>5Active". When the point is collected, though, `PlayerPrefs.SetInt` and `GameSaveSystem.AddSavedKey` build the key from plain `Application.loadedLevel`. In those variant scenes the write goes to "...7Active" while the read looks at "...5Active". The collected state is never found again, and probably the stale key is also tracked by the save system.

I'll move `Level` from a local in `Start` to a private field and apply the same offset in both write calls. That keeps a single source for the offset rather than repeating the scene-name check in the collect path. For scenes without the letter, the field's default is 0, so their keys stay as they are. Flags already saved under the unshifted key in 'b'/'c' scenes will be ignored. Other scripts that build "Active" keys, such as any reset or cleanup code, probably need the same offset, and I still need to check them. A test should collect a point in a 'b' scene at index 7, confirm that "<user><name>5Active" is set and registered, and confirm the point stays collected after a reload.